If anything goes wrong while items are being removed from a playlist on the background thread, the media library tree stays locked for good. After that, every other operation that needs the tree hangs with no error. This includes adding, moving, importing and later removals. A bad item in the selection or a failure inside the tree's removal call can cause this. Whatever happens during a removal, the tree lock must be released when the operation ends, so one failed removal does not freeze the rest of the application. Any error should still surface as it does today.

The removal thread calls Monitor.Enter on MediaLibrary.Tree. It then enumerates _listOfItemsToRemove and casts each element to the treelistview ListViewItem to collect its leaf. It builds the branch list from _targetPlaylist, adding descendants through getAllChildBranches when Common.ON_REMOVE_REMOVE_FROM_CHILDS is set, and calls removeLeaf for each branch. Monitor.Exit is the last statement. Any exception before that point skips the release, so the monitor stays held. Possible sources include a failed cast, a problem inside getAllChildBranches or removeLeaf, or the index running past the array if the list grows between reading Count and enumerating. Every later Monitor.Enter on the tree then blocks forever.

I am keeping the explicit Monitor.Enter and putting the whole body after it in a try, with Monitor.Exit in a finally. A lock statement would do the same job. The sibling thread classes, though, all use the explicit Enter/Exit pairing, and I am giving them the identical try/finally treatment: the move thread, the add-items thread, the add-files thread and the library-parsing thread. Keeping one pattern across them makes the set easier to review. I deliberately add no catch. Swallowing the error here would hide it from whatever runs performThreadAction, and the goal is only that the lock is always released.

Enter stays outside the try, so if Enter itself fails there is nothing to exit and Exit is never called on a monitor this thread does not own. The CheckForIllegalCrossThreadCalls toggle around GetEnumerator now sits inside the try. Whether that flag is left in the right state when GetEnumerator throws is a separate question, and it probably still needs a look. Inside the try, the work stays as it is: the same enumeration, the same descendant expansion and the same per-branch removeLeaf calls.

A test should force a failure during removal. One way is a list element that is not a ListViewItem; another is a branch whose removal throws. The test should then check that the exception still escapes, and that another thread can acquire MediaLibrary.Tree with a timed Monitor.TryEnter. It should also confirm that a normal removal still removes the leaves from the target and, with the option on, from its descendants.